The tab strip painting code reaches its gradient helper through a numbered namespace, Drawing3.GradientBrushFactory. Sibling helpers elsewhere sit under other numbered names such as Drawing2 and Imaging2. These suffixed names say nothing about what they hold. They make one drawing toolkit look like several, and they make references hard to follow or search. The brush factory, background filler and button image types should be reached through single, plain namespaces, Drawing and Imaging, across the whole codebase. Rendering must not change at all.

This file builds its gradient brushes through Drawing3.GradientBrushFactory.CreateLinearBrush in three places. One fills the strip's DisplayRectangle using colorScheme.TabBackground and TabBackground2 at an angle adjusted for Left or Right alignment. The other two fill a tab path, and each adjusts the angle for alignment: vertical tabs add or subtract 90 from BackColorGradientAngle, and Bottom tabs negate the angle so they mirror the Top layout. The need is a cleaner structure, not a fix to behaviour. The helpers are split across numbered namespaces, and I am folding them into Drawing and Imaging.

I am only changing the namespace qualifier at each call site. An alias or a using directive in this file would be smaller, but it would keep Drawing3 alive as a name and leave this file different from its siblings. Moving the types themselves is the real work. Every file that references Drawing3, Drawing2 or Imaging2 has to move at the same moment, or the build breaks. That includes the other tab renderers, the dock button painter with its LoadResourceImage calls, and the code using BackgroundFiller.DrawLine and ButtonImage. I still need to search the whole project for any leftover numbered references, including reflection or resource lookups that might use the namespace as a string. I also need to check that the bare name Drawing does not clash with System.Drawing under the existing using directives.

Method signatures and arguments stay the same, so the angle logic, rectangles and colours are untouched. A test should confirm that the code compiles with no numbered namespace left. It should also confirm that tabs in all four alignments render exactly as they did before.